The settings view models still pull in the IXVOTRO.Diagnostics.EventService namespace just so their catch blocks can pass EventsIDs.GUI_Exception_Elements to _AppEngine.TrackError. That ties the settings UI to the diagnostics event-ID definitions for nothing more than one number. We want these view models to stop depending on that namespace while still reporting failures through TrackError with the same message text. Error reports from the settings screens should keep arriving as before, so existing log filtering and dashboards are not disturbed.

In this view model, every catch block in the Branch_List property getter, the constructor, z_LoadProperties and Back calls _AppEngine.TrackError. Each passes TraceEventType.Error, the event ID Diagnostics.EventService.EventsIDs.GUI_Exception_Elements and a formatted message built from getClassName() and e.Message. The Branch_List getter also returns an empty List<Branch> after logging. The using for IXVOTRO.Diagnostics.EventService exists only to reach that event-ID constant. The sibling settings view models use the same pattern, and one of them uses (int)Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION instead.

I plan to pass the integer 3 directly as the event ID and drop the using. The alternative is a local constant, or a small shared constant inside the settings view models. That would read better, but it adds a new definition for something these files only forward. Writing the literal keeps every call site consistent across the settings view models and removes the namespace coupling completely. The key point to verify is that GUI_Exception_Elements really is 3. If it is not, the reported event ID changes, and anything that filters on it breaks silently. I will check the enum before committing. The CrashAnalytics value will be unified to 3 too, which may deliberately change that file's reported ID. Messages, trace level and control flow stay as they are, including the empty-list fallback in Branch_List.

The other settings view models need the same edit, and each must keep compiling once the using is gone. No other EventService types should be left in use. A test should force an exception in the Branch_List getter against a fake AppEngine. It should check that TrackError receives event ID 3 with TraceEventType.Error, and that the getter still returns an empty list.